The canvas test adds its text by calling CanvasEditorProperty.CreateText directly, so it never touches the text drawer's add button that users actually click. It should add the text through that button, so a broken button or wrong target layer fails the test.

Right now the test drops a layer, adds an image with CreateImage at the picture's own size, and gets its text from CreateText(layer, 0, 2). It then checks that the text reads "新建文本". That skips the UI path entirely. The button is probably wired to CreateText with its own arguments, and the test can't catch a mismatch there. I'll keep CreateImage direct, since the comment says it mirrors how the canvas editor adds images. For the text, I'll build a CanvasTextDrawer, put it into a UGUICanvas, start CheckUI through CoroutineProcessor, and use PlayerLoop.RunUntil to wait until CanvasTextDrawerUI is set and a Button exists under drawer.Rect.

I'll run one more frame before invoking onClick, because listeners may only be hooked up after the first frame. After the click I take layer.Texts.Single(). That checks that exactly one text landed on the layer that was dropped. The image size and text-content assertions after it stay the same. One thing still needs a look: the button has to target this layer, probably through the current selection.